A stored and reloaded stone comes back with the wrong rotation. Its position and kinematic flag survive the store and load, but the orientation does not. Saved objects should keep their exact rotation across a reload, and a test should cover this.

ReStoreBoxes reads the stored quaternion one component at a time. After each component it writes the partial quaternion back to BoxPlaces[i].rotation, then reads the next one back from the transform. The transform normalizes every rotation it is given, so the components already set get rescaled while the other components are still the old ones. By the time w is written, the stored x, y and z have been distorted, and the final rotation differs from the saved one.

The fix is to build the quaternion in locals, each copied from the previous local, and assign it to the transform only once, after all four are in. A normalize-every-step workaround would not be right, because the true value only exists once all four components are set. In ObjectsTests, the existing store/load test for "Stone 2" should also set a rotation of Euler(0, 90, 0) and check that eulerAngles.y comes back at 90 within two decimal places. The tolerance allows for float error.